The cut-plane source carries type aliases for CmBbox3f and CmCrossSection that the file probably no longer uses, adding noise and possibly breaking as CycloneModel types move. CmCutPlane also needs to be definable across more than one source file, so its members can be organized separately.

This file pulls in several CycloneModel.Core types through using aliases. As far as I can tell, CmBbox3f and CmCrossSection are no longer referenced here, so those two aliases go; the remaining aliases (CmBbox3d, ICmClipping, ICmClipTool, CmPlane, CmClipPlane, CmClipSlice) stay. The same cleanup runs through sibling files, which drop unused aliases such as ClipList and stale namespace imports, and switch CmAppearance to its CycloneModel.Core spelling. Stale aliases either warn or fail to resolve once types move, so pruning them is the simplest fix.

CmCutPlane is currently a single non-partial class implementing ICmSortable, ICmClipping and ICmClipTool. Marking it partial adds no behavior and keeps the CLIP_NONE/CLIP_TRIM constants and interfaces as they are; it only lets another file contribute members. Every other part must use the same accessibility and namespace, and I should check that no part repeats a base list that conflicts. The test is simply that the project compiles with no unresolved or unused-alias warnings, and that existing clipping behavior is unchanged.